The test helper that plays the user at the screen carries a settable answer for message boxes, yet every test lets it answer Yes. That knob is dead weight and makes the helper read as more flexible than it is. Separately, the substitution test checks the confirmation text with a brittle split-and-trim projection over the captured message text, tied to how the text is joined. I want the helper to simply always answer Yes. I also want the substitution test to state plainly that exactly two messages appear and that the second reports "Cambio realizado."

Right now the Usuario class has a public Respuesta field defaulting to DialogResult.Yes. Its timer tick assigns that value to any visible MessageBoxForm after recording the box's text in Mensajes. Other dialogs are matched against Acciones and worked. The doc comment describes the Respuesta knob and says each dialog is worked "for its title" and then allowed to close. From the way the tests read, nothing probably sets Respuesta to anything other than Yes, though I'll search the rest of the test class to be sure before dropping it. Once it's gone, the tick sets DialogResult.Yes directly, and the summary should say the user answers Yes and that the given action closes the dialog.

The substitution test's assertion skips the first message, splits each remaining one on "|", takes the first non-empty piece, trims it, and compares the sequence to {"Cambio realizado."}. That leans entirely on how TextoDe joins the controls' text with a pipe and on which piece comes first. I could make the projection cleverer, but that only moves the fragility around. Two direct assertions say what matters. First, Mensajes has exactly two entries: the confirmation question and the result. Second, entry 1 contains "Cambio realizado.". Contains tolerates whatever else TextoDe gathers from the message box, such as button captions.

One nuance: the old assertion implicitly required exactly one message after the first. The Count of 2 keeps that guarantee, so no extra message can slip by unnoticed. Nothing changes in the database checks that follow the Using block.